The grid-division export no longer compiles against the current geometry and wireframe libraries. The orientation enum dropped its axis-style names in favour of Vertical and Horizontal, and types have moved between namespaces. The export should build again and still skip vertical inner segments when it writes non-vertical division edges.

CollectNonverticalEdges walks _gridPolygon.InnerStraightSegments and leaves out every segment that has Orientation.Y, because CollectVerticalEdges has already written those as merged runs. The library now names that member Orientation.Vertical, so the filter has to use the new name. The meaning must not change: only vertical segments are skipped. If the filter stopped matching, or matched more than it should, vertical runs would be written twice or non-vertical edges would go missing. The same rename touches other tools, such as the angle picker's mirror check. Where another Orientation type is also in scope, an alias pins down which one is meant.

The imports also need fixing. Welnevan.Wireframe.Gridding goes away, and the types this file uses probably come in through Welnevan.GridManager.GridObjects and Welnevan.Math.Topology; I still need to confirm which types those are. A test should check that a polygon with mixed inner segments writes each vertical segment once, as a merged run, and writes every non-vertical segment through CollectNonverticalEdges.